DataManager's web request and score upload code has needless clutter. The GET response is cast to HttpWebResponse although only its stream gets read. The POST response is decoded into a string that nothing uses. Tidy both so the code says only what it does, with no change in behaviour.

When fetching data, DataManager creates an HttpWebRequest with GZip decompression. It casts the result of GetResponse to HttpWebResponse, but inside the using block it only calls GetResponseStream, and that call is available on the base WebResponse. The cast adds nothing. It also implies the code depends on HTTP-specific members when it does not. In the upload path, the bytes from client.UploadValues are stored and then decoded with UTF8 into responseString, and that string is never read. That is dead work and probably draws an unused-variable warning.

I am dropping the cast and leaving the GetResponse result as inferred, so disposal and stream reading stay the same. For the upload, I call UploadValues and discard its return value. The POST still runs synchronously, and errors still propagate as exceptions, exactly as before. I am not adding response handling, because nothing consumes it today. A test should confirm the fetch still returns the body text and the upload still sends username and score.